The test helper that opens a project from the welcome screen and runs a test body on it is unreliable under Mono. It closes the project window based on visibility and returns before the welcome screen's deferred closing has run. Tests then see a stale Bienvenida state. The helper should close the project exactly once and let pending window events finish before returning.

Right now the helper's timer tick runs `cuerpo(p)` and then closes `p` only if `p.Visible`. But the body can close the window itself, for example through `Abrir_Nuevo_Proyecto`, and `Visible` is not a dependable signal of whether `Close` already happened. In some cases we would skip closing a window that is still modal, or call `Close` on one already closing. The project form also now defers closing the welcome screen to `timerCerrarBienvenida`. That timer waits until the form is no longer visible, because Mono won't close another window while a modal one is up. So when `continuar()` returns, the welcome screen's close may still be pending in the message queue.

I'll track closing explicitly. I'll attach a `FormClosed` handler that sets `cerrado` and call `Close` only when it isn't set, then detach the handler afterwards. After `continuar()`, I'll pump `Application.DoEvents()` 20 times with 10 ms sleeps so the deferred timer fires before any assertions. A fixed pump is simpler than waiting on a specific condition. Tests should check that `Bienvenida` ends up disposed after a normal close and stays visible after `Abrir_Nuevo_Proyecto`.